Many source files still import namespaces and aliases they never use. Examples are System.Windows.Automation.Peers, System.IO.Packaging, Media3D, MS.Utility and MS.Internal.PresentationCore. This clutters the headers and suggests dependencies that don't exist. The imports should list only what each file actually needs, with no change in behaviour.

This file's header pulls in several names it never uses. These are System.IO.Packaging, System.Windows.Automation.Peers, MS.Utility, MS.Internal.Commands, MS.Internal.PresentationCore, System.Windows.Media.Media3D and System.Windows.Media.Composition.DUCE. It also declares the MediaPlayer and PointValueSerializer aliases. They appear to be carried-over boilerplate. Removing them makes the real dependencies visible, and it keeps us from needing stub namespaces just to satisfy the compiler. I keep what the file probably relies on: System.Windows, Media, Threading, Animation, CompilerServices, MS.Internal, KnownBoxes, the Transform alias, CodeAnalysis and InteropServices.

The same cleanup applies to the sibling files, including the Ribbon controls and the Xrw ones. The risk is that a removed namespace was quietly resolving a type or extension method. Alias removals like Rectangle=Xrw.Rectangle also need care, because an unqualified Rectangle could then bind to another type with that name. So each file still needs a look. The check is simply that the project builds cleanly and that the existing behaviour and tests stay unchanged.